Match tests currently start a match by writing the game mode and level straight into PlayerPrefs and pressing a hidden "ingame" button, so they never exercise the real menu route a player takes. I want the shared match setup to reach the game the way a user does: for quick play through the play, quick and start pages, and for career through the career page and the level selection button for the requested level. It should hand back the log of that journey so tests can check what happened along the way.

Right now the match setup sets "GameMode" and "CurrentLevel" in PlayerPrefs, relaunches if needed, goes to the menu, and presses UIHandler.OnButtonClick ingame. That route skips the menu pages entirely, so anything the pages do on the way into a match — selection, career choice, level unlocking — is never covered. Other tests now hint at a stricter input model where pressing a button that isn't active logs "no active button", so a shortcut press like that probably stops working anyway.

I'll make the setup walk the pages. For quick mode it presses play, quick, then upgrade, the button that starts the quick match from the selection page, waiting between pages, with 1.2 s at the end as before. For career, it first sets "CareerPlayer" and raises "LevelUnlocked" to at least the requested level, so the level button is present. Then it goes through play, carrer, ls and LevelSelectionHandler.OnLevelButtonClick with the level. Returning Output instead of void lets callers assert on log lines. The page waits drop to 1 s, and the selection tests drop their 4 s wait after play to match. I'm not keeping the direct PlayerPrefs writes as a fallback, because they would hide a broken menu path.

While here I'm pulling the frame-stepping loop out of Tap into a WaitUntil helper that steps Engine at Host.FrameTime. It runs up to 300 frames, about 10 s, and the old loop ran 200. The region test becomes an absolute-distance comparison against half the width, which has the same inclusive bounds. Newer match tests need to wait on other conditions, so a shared helper fits. Tests should confirm that both modes actually reach a running match, and that career lands on the requested level even when it was not yet unlocked.